Each Vivotek initializer zeroes its own object with memset before setting fields, even though the driver's objects are supposed to come from zeroed allocations. That duplicates work and spreads the zeroing rule across constructors. Make the initializers set only the nonzero fields and rely on the allocation being zeroed.

Today InitializeVivotekMpegCamera and InitializeVivotekSensor begin by calling memset over sizeof the whole object and then call InitializeCamera or InitializeSensor with QS_ACTIVITY_STOPPED, the device ID and the debug entity at pHardware + 1168. The HTTP client and PTZ manager initializers start with the same memset. AllocateZeroed<T> already exists next to the driver's entry points, so clearing twice is redundant, and it hides which place guarantees zero. I want one rule, stated once beside AllocateZeroed: objects are created zeroed, and constructors write only what is not zero. So I drop the memset from all four initializers and leave that comment.

The risk is any caller that builds one of these objects on the stack, embedded in another object, or through a plain AllocateMemory. That memory is not cleared. I still need to check every call site of these initializers, including the ones that go through InitializeCamera and InitializeSensor. A test should build each object through AllocateZeroed, run its initializer, and check that fields the initializer never writes are still zero.